Several editor form members have misleading or misspelled names. The sync-comment menu item is "mwnu_cmmentLink". The item that adds a column to the right is called "..._below". The settings button's handler is a generic "toolStripButton1_Click". These names should describe what each control does, and the tests that invoke handlers by name must keep working.

The main form wires its context menu to handlers whose names don't match their behaviour. menu_add_column_below_Click calls cm.AddColumn with the current column + 1, which inserts a column to the right. Its label already comes from the "menu_add_column_r" resource. The comment-sync item is spelled mwnu_cmmentLink even though its text is "menu_sync_comment". I'm renaming the fields, the handlers and the designer wiring together, including the ApplyResources keys and the Name properties. The same cleanup covers GETR, IsTimerList (which in fact checks outputs by name), numtest and the QReportodified typo.

The tests reach private handlers reflectively through UI.Call with string names. The compiler won't catch a stale name, so a missed string would fail only at runtime. I have to update "menu_add_column_below_Click" to "menu_add_column_right_Click" and "mwnu_cmmentLink_Click" to "menu_sync_comment_Click" in those tests. The existing assertions stay as they are. Adding a column after a row insert should still leave one OR link starting at (2,1) and five rows. Syncing comments should copy "lamp" to the matching contact and leave the others blank. The resource files probably still carry the old ApplyResources keys, so they need a look too.